The game now ships six chapters instead of two, and the map tests still assume chapter 2 is the last one. They expect the chapter list's last button to open chapter 2, and they expect chapter 2's barrier to end the game. The download tests also reach chapter 2 by clicking a generic chapter button. Each of these assumptions is now wrong. The map tests should describe the six-chapter map correctly: the last chapter is the one not yet downloaded, only its barrier ends the game, and the chapter 2 download flow is still covered.

In these tests, `Chapter(1)` stands for "the last chapter", and `Scenes.Click("btn_chapter")` stands for "open chapter 2". J6 taps `btn_chapter` and then expects chapter 2's background, a "Chapter 2" label on the download panel, and `Chapter(1)` as the current chapter. The barrier test adds chapter 2's barrier resource and expects `barrier_01` to open `popup_end_game`. The three download tests, J20 and the two after it, reach the download panel through `btn_chapter`. With six chapters in the map data, and with the job test now counting 6 chapters, none of these hold.

Every chapter-list button is named `btn_chapter`, so a click by name cannot pick a particular one. It probably lands on the last matching object, which used to be chapter 2 and is now chapter 6. I keep that behaviour where the test is really about the last chapter. J6 is about the not-yet-downloaded last chapter, so I keep its click by name and rewrite its assertions against the real last chapter. I add a `Last` property computed as `GetNumberChapter() - 1`, so it follows the data rather than a hard-coded index. Then J6 expects `background_chap6`, "Chapter 6" on `dl_panel/chapter`, `Last` as the current chapter, and a level button for `Last.levels[0]`. The check that chapter 1's second level has no button stays as it is.

The download tests are really about chapter 2. Their content fixtures are probably chapter 2's files, so they need to reach chapter 2 on purpose. I add a helper, `ChapterButton`, that walks `EngineHost.AllObjects` for a `SelectChapter` component whose `Chapter` is the wanted chapter, and returns that object for the test to tap. Matching by component and chapter is more direct than relying on click order or on button positions. The helper also requires `activeInHierarchy`, so an inactive template or hidden copy in the list cannot be picked up. If no button matches, it returns null, and `Tap` on null should make the test fail clearly rather than hang.

The barrier test's idea still stands, but chapter 2's barrier now unlocks chapter 3 instead of ending the game. After adding chapter 2's barrier resource, clicking `barrier_01` should show `popup_unlock_chapter` with the title "Chapter unlocked". I close that popup, open the last chapter through `btn_chapter`, and wait for the map to load. Then I add `Last.barrier.conditions[0].resource`, and the end-game popup should appear from that barrier. This covers both outcomes: a middle barrier unlocks the next chapter, and only the final barrier leads to the end of the game. One thing still needs a look: whether the last chapter's map is usable before its content is downloaded. The test assumes `barrier_01` on it is clickable.

Other tests in the suite depend on the same data. The job test's chapter count goes to 6. The social test's barrier string includes `chap1_ho2` and `chap1_ho3`, so chapter 1 now has more levels. The shop test's second `btn_chapter` visit now lands on the last chapter, so its comment should say so. The game and shop tests can use real later levels through small reach-this-level helpers instead of patching `idStory` onto chapter 1 and chapter 2 levels.

Together, the tests should pin down these points: the chapter list's last button shows the last chapter with its own background and download panel; a tapped chapter 2 button still drives the download, progress and failure paths; a middle barrier offers an unlock rather than the end; and the final barrier ends the game.